On the registration dialog, if I click the register button with the name or email box empty, I get the reminder message, but then the button stays greyed out. I can't fill in the field and try again without reopening the dialog. The button should stay usable until an attempt actually goes ahead.

Today Button3_Click disables Button3 as the first thing inside the Try. Only after that does it check whether txtSNMane is blank, then whether the email is blank. Each failed check shows a CustomMessageBox and leaves with Exit Sub. Nothing visible on that early path turns the button back on. Whether a Finally or a later handler re-enables it still needs a look, but the symptom suggests nothing does. So a simple typo in the form locks the user out.

I'll move the Enabled = False to just after both checks, right before Winsock1.Close and Connect. It then guards only the real connection attempt, which is what it's for. I could re-enable the button before each Exit Sub instead, but that repeats the same line and is easy to miss when another check is added. A test should click with an empty name, answer the message, and assert Button3 is still enabled. It should do the same for an empty email.